The host application's service setup only builds for Windows. It unconditionally pulls in the WPF layer and WebView2 for the PDF engine, the WebView2 hosting options and the WPF vault password prompt, so any non-Windows target fails. We want the same startup code to compile for Windows and other targets, with the Windows-only pieces present only in Windows builds. Also, the hub harvest service should no longer depend on the full Elements Hub service. It only needs the current hub address and an HTTP client, which keeps it reusable outside this host.

Right now the composition root in `ZalralixHostApp` imports `CorUI.Wpf` and `Microsoft.Web.WebView2.Core` and registers three things that only exist on Windows: `WebView2HostingOptions`, `WebView2PdfEngine` as `IHtmlToPdfEngine`, and `WpfVaultPasswordPrompt` as `IVaultPasswordPrompt`. Nothing guards these, so a build without the Windows desktop stack cannot resolve the types. The fix I'm going with is to wrap those imports and those registrations in `#if WINDOWS`. The alternative would be a separate platform registration file per target. For three registrations in one file, that is more structure than the problem needs.

The using group I fence also contains the Microsoft.Extensions DependencyInjection, Hosting, Localization and Logging namespaces. Non-Windows builds still call `AddSingleton` and friends, so I need to check that those namespaces arrive another way, probably through global usings. If they don't, I should move them out of the guarded block. `WindowsFileAssociationSettings` and `WindowsNetworkShareProvider` stay unconditional. I still need to look at whether they compile off Windows. On a non-Windows target, nothing will register `IHtmlToPdfEngine` or `IVaultPasswordPrompt`. Any consumer that requires them will fail at resolution. Those consumers need a look, and they may need an optional dependency or a fallback registration.

For the harvest service, I pass `HubHarvestService` a delegate returning `IElementsHubService.HubUrl` plus an `HttpClient` with an infinite timeout, instead of the hub service itself. The delegate matters because `HubUrl` is settable and is normalized from saved settings. Reading it on each use picks up address changes without rebuilding the singleton. I use the infinite timeout because harvest calls may be long-lived, as with the run service's event stream. `HubRunService` keeps taking `IElementsHubService` for now, since it also uses `IsAvailable`. The constructor of `HubHarvestService` itself must change to match, and so must any other callers.

Tests should check two things. First, a non-Windows build compiles and the host starts. Second, the harvest service targets whatever `HubUrl` returns at call time, including after the URL is changed through settings.